The message builders in the configuration code pass sentence identifiers to NMEA_Compose.composeNMEAMsg as hard-coded string literals: "AISSD", "AIVSD", "PSRT,ALS,," and "PSRT,SSR,,". The same literal appears in more than one builder, and nothing ties these strings to the identifiers the compose layer itself knows about. If one copy gets mistyped or changed, the device receives a wrong sentence and nothing flags it. I want every builder to get its sentence header from one shared place in the NMEA compose layer, so the headers stay consistent. The bytes sent to the transponder must not change.

Right now each builder assembles its payload and then calls NMEA_Compose.composeNMEAMsg with '$', a literal header string, the payload and E_SEND_PASSWORD. The static-data builder passes "AISSD" and the voyage-data builder passes "AIVSD". Two ALS builders both pass "PSRT,ALS,,", one using a computed `defaults` value and the other using ALS_DEFAULTS. Two SSR builders both pass "PSRT,SSR,,", one using c_SSR_Defaults and the other computed `enable_flags`, each padded to 8 characters. The two PSRT literals are repeated verbatim, and the header text lives in the callers while the compose layer owns the framing. That split is where a typo could go unnoticed.

I could put private constants in this file, but the headers belong with the code that builds NMEA sentences, and other code probably sends or parses the same identifiers. So I'll point each call at constants on NMEA_Compose: c_MSG_SSD, c_MSG_VSD, c_PROP_SET_ALS and c_PROP_SET_SSR. I'll also check whether NMEA_Compose already defines equivalents under other names before adding anything. The PSRT headers include the trailing ",," because the sub-command has an empty field before the value. Each constant must hold exactly the literal it replaces, trailing commas included, or the field positions shift. The same applies to the talker prefix "AI" on SSD and VSD.

The constants must be `const string` or `static readonly string`. Both work here because they are only passed as arguments. I'll search the project for other occurrences of these literals, for example in response parsing or in other senders, and decide whether they should use the new constants too. I'm not changing the payload formatting, the '$' start character or the password mode.

A test should check that each builder's output is byte-identical to its output before the refactor, checksum included. It should cover the ALS defaults path and the computed path, the SSR defaults path and the enable_flags path, and one SSD and one VSD sentence. A separate assertion should check that each constant's value equals its literal exactly, so a dropped comma fails right away.